The test classes each wrap the shared admin sign-in in their own private helper, and some also duplicate ticket-creation, SQL and form-token helpers. Readers have to check every copy to see it does nothing extra. The tests should call the shared helpers directly instead, so the suite is shorter and consistent.

In the admin categories tests, the private SignIn method only awaits _factory.AdminClient() and returns the client. It adds nothing, so each test can call _factory.AdminClient() itself. The other test classes have the same pattern. The KB tests' SignIn also returns the ids from TestApp.AdminAndCategory(), in a tuple ordered differently from AdminAndCategory's own (userId, categoryId). Calling both helpers inline removes that reordering, which was an easy place to mix up the ids.

The user-page tests have a local FormToken that checks for a field name and pulls out the antiforgery token. The reports tests have local NewTicket and Execute helpers. These probably move to shared test helpers, and the field check can become an explicit Assert.Contains. In this file I only delete SignIn and update the two call sites; the assertions stay the same. No new test is needed because the existing tests must simply still pass unchanged in behaviour.